The enrollment verification dialog keeps a parent reference only in a plain field. When Android recreates the dialog, for example after a rotation, that reference is lost and the dialog can no longer call back into the verification page. The recreated dialog should behave exactly like the original.

Today MyAlertDialogFragment takes the title, the code and an EnrollManualEntryVerificationFragment in its constructor. Title and code go into Arguments, which survive recreation. parentRef is only a field. The framework rebuilds a DialogFragment through its no-argument constructor, and this class does not have one, so restoring it is probably fragile as well. Even where restoring succeeds, parentRef ends up null.

My fix is to add an empty constructor and turn parentRef into a property. Each time it is read, it looks up the fragment under the dialog with Activity.FragmentManager.FindFragmentById(Android.Resource.Id.Content). I could store a fragment id or tag in Arguments instead, but the verification page probably sits in the content container, so looking it up by that id is simpler. That assumption still needs checking. The property also needs Activity to be attached, so it must only be read while the dialog is added. ShowDialog must stop passing "this".

The other dialogs have the same flaw. MaxPinAlert, MaxPinRestoreAlert, RemoveSelfAlert, RestoreDefaultsAlert and PcNameDialogFragment can resolve their host through Activity. PcNameDialogFragment's OnStart has to avoid hooking the click handler twice. A test should rotate the device while the dialog is open, then confirm it and check that the parent callback runs.